The PDF publish link wrapper carries needless noise that the compiler and code analysis flag. Results of the shared object-creation helper are cast to OdRxObject with `as` even when that is the type already expected. A stray semicolon also follows a closing brace in the method that marshals the source string back. The neighbouring sticky-note, view, 2D geometry layer and file wrappers show the same kind of clutter. I want these warnings gone and the code easier to read, with no change in behaviour: queryX, copyFrom and the ownership handling must work exactly as they do now.

In OdPdfPublish_OdLink, queryX wraps the native pointer with Helpers.odrxCreateObjectInternalUniversal and applies `as OdRxObject` before assigning to an OdRxObject local. The copy path does the same before passing the result to copyFrom. The helper probably already returns OdRxObject, so each `as` is an identity conversion. It cannot turn a non-null result into null, and dropping it changes nothing at runtime. The string-marshalling block ends in `};`, and that trailing semicolon is just an empty statement. The cause is not a logic fault. It is redundant syntax that produces warnings and makes the wrappers harder to scan.

I could change the helper to be generic or give it a narrower return type. That would touch every caller across the bindings and could shift overload resolution, though, and the explicit downcasts to concrete wrapper types in cast-like methods still need to stay. The smaller step is to remove only the casts that are truly redundant and leave the necessary ones, such as `(OdPdfPublish_OdView)` on the returned non-owning wrapper, as they are. The sibling files need the same treatment. Their transaction.AddObject calls cast the owning wrapper to the concrete type, and in the file wrapper also to System.IDisposable, before passing it, and AddObject probably accepts the helper's return type directly. In the geometry layer, `_obj =` inside the AddObject argument is overwritten on the very next line, so I drop that dead assignment too. The owning wrapper still goes to the transaction and the non-owning one is still returned.

The edge cases to watch are null results and the exception handlers around copyFrom. Neither is affected, because the expressions they act on yield the same values. A check should confirm the build compiles without the redundant-cast and empty-statement warnings. It should also confirm that queryX and copyFrom return and receive the same objects as before, and that with an active transaction the native object is still released by the transaction rather than by the returned wrapper.